In the character editor panel, the ID row's edit button and the zhenfa (formation) selector's edit and clear buttons do nothing when clicked. Editors cannot change a character's ID or set or clear its formation from the panel. These controls should work the way the nickname, name and description edit buttons already do.

Right now Init in PanelEditorCharacter binds click handlers for the NickNameRoot, NameRoot and DescRoot edit buttons and the skill buttons. Nothing hooks up IDRoot's EditBtn or the two callbacks on m_ZhenfaBtn, so those controls are dead. The handlers OnIDBtnClick, OnEditZhenfaBtn and OnClearZhenfaBtn probably already exist in the class and just need binding. Several other editor panels have the same gap, with handlers written but never registered in Init, so I'm fixing those alongside this one.

I'll bind the ID button through mContainer with SetButtonOnClick, matching its neighbours. The zhenfa control is a compound widget, so I'll use its own SetOnEditBtn and SetOnClearBtn rather than reaching into its child buttons by path. That keeps its internal layout private. I still need to check that m_ZhenfaBtn is assigned before this point in Init, or the calls will throw. A test should click each of the three controls and confirm the ID edit, formation pick and formation clear actually change the character's data.